In the login use case, the value built by LoginUserArgsBuilder is stored in a variable named token, even though it holds login arguments, not a token. Readers may confuse it with the TokenResponse nearby. Rename it so the code reads truthfully, with no change in behaviour.

When no loginUser is found, the use case builds an object with LoginUserArgsBuilder.Create().BuildFrom(loginFieldsDictionary) and calls it token. It passes that to LoginUser, and later calls token.GetLoginUserArgs() when mapping the user with UserMapper.Map. The real token is tokenResponse, which is declared right next to it, so the name token invites mix-ups about which value carries the credentials. Renaming it to loginUserArgs matches what the builder returns. It also reads well at both places where it is used. This is the same kind of cleanup going on elsewhere, such as the lower-case personGroupsResponse locals and the fixed misspellings.

This is a local rename inside one method. Only the declaration and its two uses change: the LoginUser call and the GetLoginUserArgs call. Nothing outside the method uses this name, so no callers are affected. The logic stays the same, so no new test is needed. The existing login tests, if any, should still pass, and a build should confirm that no old reference to token is left in that block.